Each converter in Ixritro (the decimal-to-hex one and its binary and decimal siblings) keeps a local called `flag` to record whether a token started with a minus sign. The name says nothing about what it marks, so the sign logic is harder to read and review. The converters should read clearly, with behaviour unchanged.

In this converter, each token from splitStr is copied to mystr. If its only dash sits at position 0, it is longer than one character, and the next character parses as a digit, every dash is stripped and `flag` becomes true. Later, after the magnitude is turned into hex digits in retVal, a true `flag` makes the output " -" followed by retVal. The comment above the sign check even says it "sets the flag", which tells the reader nothing about what the flag means. I'll rename it to `isNeg` and reword that comment to match.

The same pattern of a local `flag`, set in the sign check and tested before emitting " -", appears in the sibling converters (DEC_BIN, BIN_DEC and the others). I'll rename it in all of them so they stay consistent, and fix their comments that mention "the flag". The change is purely cosmetic, so existing tests on negative tokens such as "-255" should pass unchanged. The only risk is a missed occurrence, which the compiler would catch.